The ViewDesigner partial-class files are being given descriptive names instead of numeric suffixes. This file has header comments on its conditionally excluded blocks that point readers to members in "ViewDesigner.13". Once the files are renamed, those pointers lead nowhere. The comments should name the file where AppendUserRoleConfiguration, AppendRoleConfiguration and AppendConfigurationRow now live, so someone reading an excluded block can find the active code it corresponds to.

Three of this file's #if OTHER_VERSION blocks carry a trailing comment on the directive line. They cover BuildUserRoleConfigurationView, BuildRoleConfigurationView and the configuration panel. Each comment names the active counterpart and says it lives in ViewDesigner.13. Those counterparts are AppendUserRoleConfiguration, AppendRoleConfiguration and AppendConfigurationRow. The partial file that held them now has a name based on its content, the role bindings, so "ViewDesigner.13" no longer matches any file. The compiler will never flag this because it only affects comments, so the references have to be fixed by hand.

I'm only changing the file reference, from ViewDesigner.13 to ViewDesigner.RoleBindings. The rest of each comment and the #if directives stay exactly as they are, so what gets compiled does not change. I could rewrite the comments to name only the member and drop the file, since the member name is enough to search for. But these three comments already use the "member (File)" form, so I'm keeping it consistent. A blind text replace is risky because a pattern like ".1" would also match ".11" or ".13". I'll edit these three spots directly.

The same rename sweep touches other files: references to the old .11, .6, .24, .3 and .7 names become ItemDialogs, ListScreen, PropertyDesignerOtherVersion, PaymentGateway and DesignViewButtons. I still need to confirm that the three Append methods really sit in the file now named RoleBindings. There is no behaviour to test. The check is a search of the project for "ViewDesigner." followed by a digit, which should find nothing, and a normal build, which should be unchanged.